The ZeroConfig authentication enum cannot read several names that the serializers and MobiScan produce, such as WPA2_PSK, WPA_NONE, WZCCTL_AUTHMODE_WPA_PSK and Auto. Those values fail to parse, so staging configurations lose their auth mode. Every one of these names should map to a valid value.

Right now the enum only knows its own PascalCase names, ending with WpaNone. Anything that turns a string from the serializers or MobiScan into this type by name fails on spellings like WPA, WPA2, WPA_PSK or the WZCCTL_AUTHMODE_* forms. It also fails on Auto, which has no counterpart at all. I handle this the same way as the sibling Denso, Devicescape, EWireless, Fusion, Intermec and Android enums. Each spelling becomes an enum member aliased to the existing member it means, and Auto gets its own explicit number, 7. Keeping the aliases in the enum is simpler than a separate lookup table in each parser, and the mapping stays in one place per type.

The aliases carry no [EnumMember], so data contract output should keep using the original names. Auto also lacks [EnumMember] here, unlike the new Denso members, so I need to check whether it has to round-trip through DataContract. One more thing to check: with duplicate values, ToString may return either name for a value, so any code that formats these values probably needs a look. Tests should pin down three things. Each alias parses to the intended member. Auto is distinct from every existing value. The existing members keep their numbers and serialized names.